This command class never looks up the property inspector service from the editing context, so there is no reference to it for the command to use. Both constructors should obtain it alongside the spread selection service. Then the command can keep the property grid in step with the spread.

Each of the two constructors fetches ISpreadSelectionService from EditingContext.Instance.Services and stores it in _selectionService, then wires up CanExecute and Executed. Nothing fetches IPropertyInspectorService. Without that reference, the command has no way to reach the property grid. I'll follow the same pattern as the selection service: a GetService call cast with "as" into a _propertyGridService field, added in both constructors so neither path leaves it null by accident. The comment in the first constructor says the selection service is captured once and stays whatever the editing context held at construction time. The new service gets the same behaviour. I'm not resolving it lazily, because that would be inconsistent with the existing code.

The field has to be declared, and its name is the one I'm putting in both constructors. Because of the "as" cast, the service can still be null if the context has not registered it. Any handler that uses it later should check for that, and I still need to look at how OnExecuted will use it. A test should build the command through each constructor with an editing context that provides IPropertyInspectorService, and confirm the field ends up holding that instance. A second case should run without the service registered and confirm construction still succeeds.